The Workspace tab in the settings window no longer works with the rest of the application. It still talks to the old workspace, window, settings and main-window stores, the old app-name and install-path constants, and the old notify call, so it no longer builds. The tab should behave exactly as before: save, load, update, delete and restore default workspaces, with the same prompts and messages. Its Auto Save, Save on Close and the two float options should be saved and read back through the current settings store. Users rely on this tab to manage their screen layouts.

Today the tab's view model reaches into members that the app no longer provides. The owner window comes from NorenStores.uft_WinStore.targetWin. Workspace names and operations go through NorenStores.uft_WorkSpace. The four check boxes persist through NorenStores.uft_XMLStore.SaveData and GetData. The active workspace is pushed into NorenStores.mwStore. Message boxes use NorenConstants.WindowName, the default-workspace folder is built from UFTConstants.strinspath, and a saved workspace is announced with NotifyManager.SendMessage. Each of these has a current counterpart, so the job is mainly to point every call at the right one without changing what the tab does.

The mapping I plan to use is as follows. The owner window becomes NorenStores.NorenWindows.mainWindow. The workspace store becomes NorenStores.uftWorkSpace. Settings go through NorenStores.settingsStore.SetValue and GetValue. The main window store becomes NorenStores.mainWindowViewModel. The app name becomes NorenConstants.UFT_APP_DISPLAYNAME, the install path becomes UFTConstants.APP_BASEPATH, and the notify call becomes NotifyManager.NotifyLog. The static float switch on UFT_WorkSpace becomes IsDockable.

Some supporting pieces are missing elsewhere, so they have to be added too. The workspace store needs IsWorkspaceExisits, SaveWorkspace, UpdateWorkspace, DeleteWorkspace and ReplaceWorkspace. Splitting the folder scan out of agza lets ReplaceWorkspace reread the names after it copies the default layout files over. The four setting keys need constants. The main window view model needs a dockSettings object with SaveNewDocuments. For loading, I call agyy with just the name; the old call passed a false flag as well. The name agyy is unclear, so I still need to check that it really loads the layout and sets the current workspace. I am keeping the boolean flags on SaveWorkspace and UpdateWorkspace, even though nothing in the store reads them, so that the tab's calls keep their meaning. The alternative would be to change the tab to fit a narrower signature.

Several behaviours have to survive the change. Auto Save has to run UpdateWorkspace on the outgoing CurrentWorkSpace before the new one loads. If it ran after, it would overwrite the workspace just loaded. The third SetValue argument stays false for Auto Save and true for Save on Close. RestoreLastWorkpace assigns through the property setters, so reading the settings writes the same values straight back. That is harmless, but it should stay consistent. Delete, update and restore continue only when the message box returns 1. Restore still refuses a missing folder and treats fewer than two files as nothing to restore.

There is also an edge case in the new store. UpdateWorkspace saves only when the name exists, and DeleteWorkspace clears CurrentWorkSpace when the current one is removed. So if Auto Save is on and the current workspace has just been deleted, loading another workspace saves nothing. That seems acceptable.

A test should cover the following. Saving a new name adds it and makes it current, while a duplicate name is turned away with the message. With Auto Save on, loading saves the outgoing workspace first and then selects the new one. Deleting removes both the name and its layout file. Restoring defaults replaces the layout files and reloads the list. The four check boxes round-trip through the settings store under their keys, with defaults of false, true, false and false. SaveLastWorkpace pushes Disable Float into dockSettings.SaveNewDocuments and into the grids' column drag mode, and Default Float into IsDockable.